The script editor's rich text box misbehaves in two ways. When the tag auto-complete list closes without a pick, the caret and selection are not left where the user had them. And when auto-complete is off or the PLC type does not support it, the control skips its normal layout initialization. Both paths should behave correctly.

InitLayout only calls base.InitLayout() inside the branch where isAutoComplete is true and PLCTypeDependentFunctionality says tag-name auto-complete is supported. With the option off, or on an unsupported target, the control is meant to be a plain rich text box, yet it never runs the base layout step. I'll call base.InitLayout() unconditionally at the top and keep only InitializeTagAutoCompleteList behind the check. The ImeMode.Off assignment after the block stays where it is.

In the key-handling path, the else branch calls DisableTagAutoCompleteList without first restoring the caret. I'll set SelectionStart to currentCursol and SelectionLength to preSelectionLength before disabling the list, so a cancelled or non-matching completion leaves the user's cursor and selection as they were. I still need to check that the earlier code in that method actually captures both values before it changes the text.

Tests should cover two things. Layout must still initialize with auto-complete disabled. After dismissing the list, the caret position and selection length must match what they were before.